Deleting a user or group through DeleteObject reports success but leaves the object in the directory, because the existence check looks at the wrong path. GetDistinguishedName also returns only the text after the last "=" instead of the full distinguished name. Callers need objects actually removed and a complete DN such as "CN=asmith,OU=UsersAdministrative,…".

In DeleteObject the existence check calls GetOUPath(CN, FLibOUType). That overload treats its first argument as a sub-OU and splices it in after the OU type, so for "jdoe" it yields something like "LDAP://OU=Users,jdoe, …", which never exists. The check fails, Children.Find never runs, and the method still logs and returns true. I'll build the check path from GetOUPath(FLibOUType) by inserting "CN=" + CN + "," right after "LDAP://". That makes the check target the same CN=<CN> entry that Children.Find looks for under that OU. I don't reuse the two-argument overload because its result is wrong here. A missing entry still returns true, which is the documented behaviour.

GetDistinguishedName currently takes the substring after the last "=", which is just the final DC value. A DN is the path without the "LDAP://" prefix and without any "server/" part. So I strip the prefix, then cut after the first '/'. When there is no server part, IndexOf returns -1, and +1 leaves the whole string. A DN with an escaped '/' in it would probably get cut, so that needs a look. Tests should check that the DN is exact, that the object is really gone after deletion, and that a second delete still returns true.